The local game backend used in tests always accepts a score, so there is no way to check what the tournament does when the server refuses one. A test should be able to make the server reject scores with a chosen error, to confirm the boards are fetched again just once and not in a loop.

Right now the nested leaderboard's SetScore always writes the ranking under this week's key (Key(Name, 0)), stores the display name and calls onSuccess. The error callback is never used. So any tournament logic that reacts to a refused score, probably by fetching the boards again, cannot be reached in tests. I follow the pattern of clockOffset: a public field on the server that a test sets directly. I make it a GameBackendServiceException, not a bool, so the test picks the exact error passed to onError. When it is set, SetScore calls onError and returns before touching _scores or _displayName. A refused score must leave no trace. Subclassing the backend just to fail would be heavier than this.

The test sets the refusal, counts OnLeaderboardLoading and runs PrepareLeaderBoards once. It expects exactly two fetches: the first one sends the score, which is refused, then one more. It fails at a fourth fetch so a loop cannot run forever. The tournament service probably needs its own fix to stop refetching without end, and that still needs a look.